The carrier tests can check an order's header and count its rows, but they cannot see which carrier statuses were written to its tracking history, or in what order. Each carrier's history needs to be asserted as one comparable value, so that lost, duplicated or reordered movements are caught.

The database helper class in the test project already has Valor, which returns a single scalar, and Cuenta, which counts rows of a table for a sale_order_id. Neither returns the sequence of status_name values in sale_order_tracking_history. The new carrier tests need to compare that sequence directly, for example "DOCUMENTADO,EN TRANSITO,ENTREGADO". Counting rows would miss a wrong or reordered status. Checking one value at a time with LIMIT would need many queries.

I'll add a helper that takes the order id and reads the rows through clsConexion.TraeDataTable with the same Parametros helper. It joins the rows with commas and needs System.Linq for the projection. The rows must be ordered by sale_order_tracking_history_id so the string reflects write order and not whatever order the engine returns. An order with no history should give an empty string. The carrier tests then pin the exact sequence for each carrier.